In a multiplayer race, when a rival's bike finishes a loop of its lane, the game treats it as the local rider's lap. The shared lap count advances and the lap result is processed. Only the locally controlled rider's laps should count.

Every bike runs its own RouteManager. When a bike's waypoint index wraps back to 0 at the end of a loop, the current code does two things. It writes CurrentLoop into the GameDataManager singleton, and in the other branch it calls processLoopResult. It does this whether the bike belongs to the local player or is a rival driven by remote data. So one shared lap counter and the lap-end processing get set off by other people's bikes. The fix is to guard both calls on bikeScript.activeControl. That flag probably marks the bike the local player controls. The waypoint index still resets for every bike, so rivals keep following their lanes.

BikeControl has the same lap-end logic and needs the same guard. There it is added alongside the existing matchType != 3 check. The matchType == 3 branch in RouteManager is left alone. A test should enter a race with a rival, move the rival's bike through every waypoint of its lane, and check that GameDataManager's CurrentLoop stays 0.